The bulk field methods OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields declare their loop counter outside the loop. That leaves it in scope for the rest of the method for no reason. Tighten the counter's scope to the loop so these methods read cleanly, with behaviour unchanged.

Today both methods declare `int i = 0` at the top of the method body and then run a `for` loop with an empty initializer. The loop walks `fieldIndices` in order and calls OpenAccessEnhancedReplaceField or OpenAccessEnhancedProvideField for each entry. Nothing reads `i` after the loop, so the outer declaration only widens its scope. I will move the declaration into the loop's initializer. The comments that sit between the old declaration and the loop stay in place. The bound check against `fieldIndices.Length`, the order of calls and the `i = (i + 1)` step all stay as they are.

This is purely a scoping cleanup, so the edge cases stay put. A null array still throws when `Length` is read. An empty array still does nothing. An unknown index still throws partway through, with earlier fields already handled. A test should check that provide and replace visit indices in the given order and leave those failure modes as before.